The patch-running code in FilePatcher uses vague names. The tool's result is held in a local called `num`, and the finish callback's parameter is just `p`. Someone reading the success check, the exit-code switch or the "Unknown patcher return value" log has to work out what those mean. Please rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now the method that runs the external patch tool keeps its result in a local `num`. It starts at -1 and is set from `process.ExitCode` after `WaitForExit`. If the process cannot start or the wait throws, the catch block leaves it at -1, and that later maps to an Unknown error, so `OnFinish` still fires. The later code then reads `num` in three places: the zero check for success, the switch that tells exit code 12 apart by the trimmed error text, and the default branch that logs the unmapped value. Nothing in the name tells you it is an exit code, and the comment in the catch block repeats the vague name. The `DlgOnFinish` delegate also calls its argument `p`, which says little to anyone writing a handler.

I plan to rename `num` to `exitCode` everywhere, including the catch comment, and the delegate parameter to `patcher`. A C# delegate parameter name does not change the signature, so existing handlers that bind to `DlgOnFinish` still compile. They probably live in other files, but they need no edit. The -1 sentinel, the switch cases and the log format stay as they are. Because nothing changes in behaviour, I need no new test. The existing tests should still pass: exit code 0 still leads to success handling, and a failed start still ends as Unknown.